When a request with any application type other than "IFTA" is handed to the other application, the text after "?" is meant to go along, but it never does: the other application always gets an empty value. The request's query string should be passed through intact.

The code looks for the text after "?" in HttpContext.Request.Path. In ASP.NET Core, Path holds only the path part of the URL and never includes the query, so the split never yields a second element and path stays empty. The data I want is in Request.QueryString, whose Value begins with the "?". So I check QueryString.HasValue and split that value instead. The comment also needs to say "query string" rather than "path".

The split options matter here. Because the value starts with "?", splitting with RemoveEmptyEntries would drop the empty leading piece and leave only one element, so the length check would fail again. I use StringSplitOptions.None so the result is an empty string followed by the query. I also cap the split at 2 pieces, so a "?" inside a parameter value stays part of the forwarded text and is not cut off. If the query is a bare "?", the second piece is empty and path stays empty, as before. A test should check three things: a normal query is forwarded without its leading "?", a query whose value contains "?" survives whole, and the "IFTA" branch is unchanged. I should also check how path is used further down, probably to build the outgoing URL, to make sure the "?" is added back there.